The boat powerup controller uses opaque local names in two places. In Update, the tracking state and the computed control position are called `flag` and `vector`. In the elastic vertical-velocity code, the target and interpolated speeds are called `num` and `num2`. Someone reading the paddling, braking and acceleration conditions or the elastic bounce math has to trace each name back to its assignment to know what it holds. The locals should get descriptive names so the logic reads on its own. Behaviour must stay exactly as it is.

In Update, the controller reads `PlayerControlLayer.isTracking()` into `flag`. When it is set, it builds `vector` from the main camera position plus `GetControlAxisXY()`. That pair then drives five conditions: the paddling animator bool, the soft-right-border brake, the soft-left-border deceleration, and plain acceleration. Each one mixes `InputController.JumpButton*` with a check of `vector.x` against zero, gated on `flag`. Later, in the elastic section, `num` is computed as `elasticImpact/5f + elasticTargetY`. `num2` is a `Mathf.Lerp` from the current y velocity toward `num` at `10f*Time.deltaTime`. The lerped value is applied only while it is negative; otherwise the target applies at once.

Nothing here is broken. The problem is only readability: `flag`, `vector`, `num` and `num2` say nothing about what they hold. The existing comments, such as the soft-border note and the "impact 10 and target 3.5 give 5.5" example, already describe the intent. The names just don't match it. I'll use `tracking` and `controlPoint` in Update, and `targetVelocityY` and `lerpedVelocityY` in the elastic block. `tracking` mirrors `isTracking()`. `controlPoint` fits because the value is a world-space position, not an axis or direction. I could pull the repeated `controlPoint.x > 0f && tracking` test into a helper, but that would restructure the conditions. For now I prefer a pure rename, so the result can be checked line by line against the current logic.

The main risk is a slip during renaming. Every occurrence has to map one-to-one: the `!flag` terms become `!tracking`, and both the `< 0f` and `> 0f` comparisons stay where they are. The untracked case still leaves `controlPoint` as a zero vector, so its x comparisons remain false exactly as before. In the ternary, the lerped value must still be the one chosen when negative and the target the one chosen otherwise. Swapping them would silently change the bounce.

These are all method locals, so no other file needs to change. Any test only needs to confirm unchanged behaviour. Paddling should toggle on jump down and up, or on a control point right or left of zero while tracking. Braking past the right soft border and deceleration at the left border should trigger as before. With impact 10 and target 3.5, the vertical velocity should ease while negative and snap to 5.5 once the lerp is non-negative.